The Burdan Bi stock-sending task does not behave like a running task. Its worker thread ends at the first network call while the real work carries on off that thread, so anything that checks the thread sees it as finished while products and stock are still being sent. A failure in that detached work is also not handled the way a failure inside the thread would be. Besides this, the thread does not exist yet while the task is logging in, so anything that checks it during login finds nothing. The thread should exist from login onwards and stay alive for its whole loop.

StartAsync now sets up the SQL objects with StokTriggerSet, awaits BurdanBiReConnect, and only then creates taskThread from taskBBProductUpdateAsync, if it is still null. It then names the thread by joining the task name with the database name. The worker method is declared async void and awaits BurdanbiSend.SendProduct, BurdanbiSend.SendStock, and BurdanBiReConnect in its catch block. Because a Thread runs the delegate only until it returns, the thread ends at the first await that does not complete at once. The rest of the loop goes on as continuations on pool threads. So IsAlive and the thread state say the task is stopped while it is in fact running, and an exception that escapes an async void method does not come back to the thread at all.

The fix I want is to make the worker an ordinary synchronous method. Each call becomes SendProduct(...).GetAwaiter().GetResult(), SendStock(...).GetAwaiter().GetResult(), and BurdanBiReConnect().GetAwaiter().GetResult(). That way the thread blocks on each request and lives as long as the while (!taskStop) loop. Blocking here should be fine. A plain Thread has no SynchronizationContext, so the continuations have nowhere to deadlock. I prefer GetAwaiter().GetResult() to .Result because it throws the original exception, not an AggregateException. That keeps ex.Message in the existing catch, and so in the "Hata" log entry, as readable as it is now. I will not keep the async version and start it with Task.Run, because the rest of the class works with taskThread as a Thread.

The second part is the order in StartAsync. I move the null check and the thread creation ahead of await BurdanBiReConnect(). Something that runs during login probably looks at taskThread and needs it to exist. I still need to confirm exactly what reads it. StokTriggerSet stays first, so the EXEC calls in the loop still find their SQL objects. The thread is still named, and started, only after login.

For edge cases, I need to check that nothing left in the loop still awaits anything, including the sleep at the end of each pass. The method can no longer be async, so any remaining await would not compile. The packet sizes stay as they are: the single send when stockList.Count <= 1000, and the chunks of 1000 with one send for the remainder. The file write of BurdanBiStok.Json also stays. After a failed pass, reconnect still runs before the error is logged. If the reconnect itself throws inside the catch, the exception now ends the thread. Before, it escaped the async void method and was rethrown on a pool thread. I should look at how that case is handled.

A test should check that taskThread is not null once login begins. It should check that the thread reports IsAlive across several passes while taskStop is false, and that it ends after taskStop is set. It should also make a send fail and check that a reconnect follows, that the "Hata" entry carries the original message, and that the next pass still runs on the same thread.